The single report code casts `SingleReportSettings` to `NamedStorable` every time it reads or writes the template name, including in the two logging paths for the additional and logo images. These casts are noise. Name access should read directly off the settings object, with the same names in log messages and the same `TemplateName` property behavior.

Right now, reads and writes of the template name go through an explicit cast to `NamedStorable`. That happens in the two catch blocks that log failures to get the additional image and the logo image. It also happens in both the getter and setter of `TemplateName`, where the setter writes through `set(..., nameof(TemplateName))`. The settings type probably exposes `Name` directly already, through inheritance or its own member, so the cast adds nothing but clutter. I need to check that first. If the settings type declares its own `Name` that hides the base one, dropping the cast would change which member gets called. That would need a closer look before I touch anything.

The plan is to use `singleReportSettings?.Name ?? "NULL"` in the log messages and `SingleReportSettings.Name` in the property. The null-conditional still covers null settings in logging, so "NULL" is still logged in that case. No other code needs to change. A test should confirm that `TemplateName` round-trips through the settings name and still raises the change notification for `TemplateName`.